The code that picks which info tween to show for each party member's item panel wraps the party slot number in an explicit int cast at every call, even though the value is probably already an int. This is noise that hides what the calls do, and it may draw redundant-cast warnings from analyzers. I want these calls to pass the slot number as it is, with no visible change in behaviour. Each branch should still show the same tween (equipped now, equippable, or nothing) and the same message text as it does today.

The item status window decides, for each party slot, which tween state to turn on. If the member holds the item and it is equipped, it shows EquipNow. If the member does not hold it but can equip it, it shows Equip. In the other cases it shows Nothing, with message 63045 or 63044 written into the Nothing label. SetPartyItemInfoNone shows Nothing and clears that label. Every one of these paths calls EnablePartyItemInfoTween with (int)pno. In SetPartyItemInfoNone, pno is declared as int, so the cast does nothing. In the larger method, pno is also probably an int. I still need to check its declaration before relying on that.

The cause is plain clutter. The casts look as if they were needed, and a reader will go looking for a type mismatch that is not there. The simplest fix is to drop the cast at each call site. Another option is to change the parameter type of EnablePartyItemInfoTween, but that is not warranted, because the argument already matches. A third option is to keep the casts and silence any analyzer warning, but that leaves the confusion in place.

There is one risk. If pno in the larger method turns out to be some other type, such as a wider integer or an enum, removing the cast would either fail to compile or quietly bind to a different overload. So I need to confirm that pno is int there and that EnablePartyItemInfoTween has a single overload taking an int and an eListInfoTween. Other (int) casts stay as they are, because they convert enum values into list indices, for example (int)eListText.Nothing. The same tidy-up may be worth applying to matching call sites elsewhere in the project, and those need a look.

No behaviour should change, so a test should pin down the mapping from state to tween and text. An equipped held item gives EquipNow. An equippable item that is not held gives Equip. A held item that is not equipped or not marked equippable gives Nothing with 63045. An item that is neither held nor equippable gives Nothing with 63044. An empty slot gives Nothing with an empty label. Each case should target the correct slot's prefab child.